Some names in the menu code no longer describe what they hold or do, which makes the menu flow hard to follow. The helper that returns to the tournament menu and speaks the "new tournament" prompt is named as if it were about championships. The local values in the circuit-selection phase that build the clip number and pick out its last digit have opaque names. I want these renamed to say what they mean, with no change to menu behaviour, spoken prompts or clip names.

The helper GoPhaseFixChamp follows the same pattern as GoPhaseFix, but it always speaks "new_tournament". Its doc comment says its one caller returns to TournamentPhase.New. That caller is the tournamentMode branch, which sets tournamentPhase to New and then passes Phase.TournamentPhase. So "Champ" is misleading, and GoPhaseFixTournament names what it does. I'm renaming it instead of folding it into GoPhaseFix with a parameter. That keeps the change a pure rename, and the comment already frames it as a separate helper. Before renaming I'll search the project for any other reference, including string-based calls. The comment says there is one caller, but I'd like to confirm it.

In SelCircuit2Phase, phaseImp is really the circuit clip number, built by joining selCircuitPhase and selCircuit2Phase as digits. impBit is the last character of that number, the track digit, which is "0" when no track has been picked yet. Renaming them to circuitClipNum and trackDigit lets the existing comments and the code read as one. The logic stays the same. The int.Parse of the joined string, the Substring on the final character, the "0" check that plays InternalCircuits/0, and the path "InternalCircuits/" plus the number are all left alone. The joined-digit edge cases, like nation 11, track 1 giving 111, behave as before.

These are locals and a private method, so nothing outside this class should need to change, though the search above should confirm that. A test only needs to pin down that behaviour is unchanged. Entering tournament mode still speaks new_tournament, and circuit selection still requests the same clip paths for a chosen track and for the no-track case.